The generated WCF proxy class MtoOptionDateTime still derives from, and is documented as, MtoOption. The base option type is being renamed across the project, so this class needs to follow that rename. Otherwise the service proxy no longer matches its base type and the build breaks.

MtoOptionDateTime is a generated data contract in QuaveVia.PsrService. It holds an optional DateTime field, and its summary says it may be encrypted. Its base class and its XML summary both name MtoOption. The project is going through a consistent type rename; in another file, for example, VelrivikTrace becomes PsrTrace and VelrivikEventLog becomes PsrEventLog. The base option type is now JalrotorOption, so this subclass has to point at the new name in both the inheritance clause and the doc comment.

I am deliberately leaving the DataContractAttribute Name "MtoOptionDateTime" and its namespace unchanged. Those values are the wire contract with the service, so changing them would probably break serialization against the server. I am also keeping the class name itself, because callers probably reference it. Other MtoOption* subclasses probably need the same base change, and any KnownType attributes on the base should still be checked. A test should round-trip a MtoOptionDateTime through the DataContractSerializer and confirm that the contract name and the DateTime value survive.